Coroutine.IsExecuting() keeps reporting true for a routine that has ended by throwing an exception, or whose host object was destroyed. Any code that polls this handle waits forever or makes wrong decisions. Both cases should count as no longer executing.

Today AsyncManager's Start wrapper puts an entry in sExecuting before the first MoveNext. It removes that entry only after the while loop ends, either by normal completion or by the Running check that Stop flips. If the wrapped enumerator throws, control never reaches the removal, so the entry stays. When the host MonoBehaviour is destroyed, Unity just drops the routine without finishing it, so the entry stays then too. IsExecuting probably reads this table, which is why it keeps saying true.

I'll wrap the loop in try/finally so the removal runs on completion, Stop or an exception alike. The destroyed-host case can't be caught inside the iterator, so I'll record the host in Pair and purge entries whose host compares null. I do that purge cheaply at the start of Invoke. IsExecuting probably needs the same purge first, which I still need to check. The test should start one routine that throws after a frame and one on a host that is then destroyed. After some frames, both should report false.